In the team adjustment screen, a team whose heroes all sit in the back row does not show everyone. With four back-row heroes, one of them never appears in the formation, so the player cannot see or arrange their whole team. The hero list has smaller problems too. A tick can stay on a hero who is dead or no longer in the team. A tip panel can stay visible when the list is rebuilt. Every team member should appear in the formation, and the list should show each hero's current state.

The formation layout places each hero in a row taken from its formation row and then spreads crowded cells forward. When several heroes share a cell, the earlier ones move to the same slot in the next row. This pass never walks the last row, and a cell displays only heroList[0]. So when heroes land in the last row, either from the start or after being pushed there, any extra hero in a crowded cell is silently hidden. Four heroes all in the back row fill slots 0, 1, 2, 0, so the second hero in slot 0 disappears.

I cannot push heroes further back, because there is no row after the last. Instead I will add a second pass that walks from the last row back toward the front. It sends earlier heroes of a still-crowded cell to the same slot of the row before. I keep the slot, not the row, for the same reason the forward pass does: a hero keeps its line position and only changes depth. The backward pass stops at column 1, since row 0 has nothing in front of it. Because it runs after the forward pass, a cell it crowds in an earlier row is spread on its own next iteration as it moves toward the front. I will also update the comment on the forward pass so it no longer says the last row is left unspread.

In both hero list builders, a view box is only ticked when the hero is alive and in the team, and the tick is never cleared. The boxes are probably reused when the filter tab changes, so a stale tick survives. I will set the tick explicitly: false for dead heroes, and IsInTeam(hero) otherwise. When the list is rebuilt, FriendHero is already hidden, and the "Tip" object should be hidden with it so it does not linger over the new list.

A test should pin down the layout case. Give an account four heroes, each with formation_row set to FORMATION_LENGTH, open the team editor from a level, and assert that four my_team cells are populated. The expected cells are the last row's three slots plus the one a hero is pushed into from the crowded slot, which should be the row before.